The protobuf accessor code in this C# file is cluttered with redundant casts. In getPrepareExecuteOrBuilder, both branches of the conditional are explicitly cast to ExecuteOrBuilder even though the types already convert implicitly. The accessors should read cleanly while behaving exactly as before, matching the same cleanup in the sibling protobuf files.

The getPrepareExecuteOrBuilder accessor returns the prepareExecute_ field when it is non-null and otherwise returns Execute.getDefaultInstance(). So it never returns null, as the comment above it says. Each branch currently carries an explicit cast to MysqlxPrepare.ExecuteOrBuilder. Both operands are probably Execute values, which already implement that interface. If so, the conditional's type is Execute and it converts implicitly to the declared return type, and the casts add only noise. I drop them. The null-versus-default choice and the LineNumberTable(373) attribute stay exactly as they are.

Sibling files get the same treatment. Their has* checks become plain bit tests, and their OrBuilder getters lose the same kind of casts. I prefer removing casts over adding a shared helper, because the behaviour is trivial and the project's generated-code pattern stays recognisable. Before relying on implicit conversion, I still need to check that the type of prepareExecute_ really is Execute. A test should confirm that the accessor returns the default instance when the field is unset and returns the stored instance when it is set.